The job collection step for a SQL Server instance has two problems. It turns on Agent XPs without first showing advanced options, so on an instance where advanced options are hidden the change can fail and jobs are not collected. It also leaves Agent XPs switched on afterwards, silently altering the monitored server's configuration. Separately, a job's LastRunDate is wrong: the packed run duration is added as if it were plain seconds. The check should work whatever the advanced options setting is, should leave the server's configuration as it found it, and should report LastRunDate as the run's true end time.

Right now the job collection opens a connection to master and runs "sp_configure 'Agent XPs',1; reconfigure" because the main query calls xp_sqlagent_enum_jobs. Agent XPs is an advanced option, so when "show advanced options" is 0 the change does not go through and the job query cannot work. Nothing ever sets it back either. Every server where the change goes through ends up with Agent XPs on, which a health check should not do to the server it inspects.

My plan is to read value_in_use from sys.configurations for both "show advanced options" and "Agent XPs" before changing anything. Then, in one batch, I turn on advanced options, reconfigure, turn on Agent XPs and reconfigure again. After rd.Close() I put both back from the saved values. Order matters here. Agent XPs goes back first, while advanced options are still shown, and only then does advanced options go back, because Agent XPs cannot be changed once advanced options are hidden. I pass the saved values as parameters to exec sp_configure instead of building them into the string. The second sp_configure call in each batch needs an explicit exec because it is not the first statement. Another check probably does much the same for xp_cmdshell. There the advanced options stay shown, so I don't need to copy that pattern exactly.

The LastRunDate expression turns run_date plus the HHMMSS run_time into a datetime by converting run_time to seconds and dividing by 86400. It then adds run_duration raw, but run_duration uses the same packed form. A 13005 duration adds 13005 seconds instead of 5405. I unpack it the same way the Duration column does: integer division gives the hours, minutes and seconds parts, and the part above 1000000 counts as days. Integer division on the int column keeps each part whole. The comment should say LastRunDate is the run's end time, not its start. A zero duration just adds nothing here, unlike the Duration column, where it gives NULL.

A test should run against an instance that starts with both options at 0 and confirm that jobs are collected and that both options read 0 afterwards. It should also confirm that an instance starting with them at 1 stays at 1. For the date, a job starting at 100000 with run_duration 13005 should give an end time of 11:30:05 on the same day. A run that goes past midnight, or has a run_duration of 1000000 or more, should move to the next day.